The image record used by the HTML exporter has field names that say nothing about what they hold, for example YyVals, Alignment2, Lookup62, NoTasksMessage, CommandList and VisitedNodes. They do not match the constructor parameters they are set from, so anyone reading the img-tag, VML, IE6 PNG-filter or MHTML code has to trace each field back to the constructor to learn what it is. The wanted outcome: every field carries a name that says what it is, code and comments use those names, and the generated HTML and MHTML output stays exactly the same.

THtmlImage is a plain holder of readonly fields, filled once in its constructor. The constructor parameters already describe the values: targetFile, pictureFile, size, pictureCrop, pictureLocation, groupIndex, savedImgFormat, desc, and so on. The field names they land in do not. targetFile becomes Alignment2, pictureFile becomes YyVals, size becomes Lookup62, and pictureCrop becomes NoTasksMessage. In the image writer this produces lines like lr.NoTasksMessage.Width used as a point width, and a comment that reads "When YyVals is set, Alignment2 is written out as raw markup". That comment is correct, but you cannot follow it without the constructor open next to it.

I will give each field the name of what it holds. FileName, PictureFile, Size, Crop, Location, Filter, AltText, GroupIndex, ImageFormat, SubImageIndex, Hyperlink and Description mostly follow the parameter names. The four leading ints go to the margin bookkeeping through PageData, and the first two also feed TestOr. I will call them Row1, Col1, Row2 and Col2, which reads as a cell anchor range and probably matches how those callers use them. One field is harder. The parameter named alignment is the value passed through WriteBson into the alt slot of the img tag, and altText goes to FilteredFilter with Filter. Here I keep the parameter name and call the field Alignment. With readable names it is now plain that the alt attribute is fed from Alignment. That deserves its own look, apart from this rename, because this work must not change what is written.

I considered turning the fields into properties, or also renaming the constructor parameters. Neither is needed to make the code readable. Both widen the change, and properties would change nothing in behaviour for a type that is internal. Keeping readonly fields and only changing their names makes every use site a one-token swap, which makes the work easy to check.

The change reaches past this file. The single-image div writer uses PictureFile, FileName, Size, Alignment and Crop. The MHTML part writer uses GroupIndex, Hyperlink, Description, FileName and ImageFormat, including the check on whether Description is null, which decides if a file-based content location is built. The margin loop passes the four anchor ints to PageData. Comments that name fields have to be updated too: the YyVals/Alignment2 note in AllHeaders and in the div writer, and the VisitedNodes note about the VML shape id. Left unchanged, those comments would point at names that no longer exist.

A few spots need care, because a slip there still compiles. The big img format call in AllHeaders passes Crop.Width and Crop.Height twice, once for {6}/{7} and once for {9}/{10}, with SubImageIndex as z-index between them. The order and the duplication must stay as they are. ReadFlyweight's argument order must also stay the same. The shape id must still be built as "picture", then the GUID, then GroupIndex, and the same id must be written into v:shapes. In the IE6 block the check must stay on ImageFormat equal to Png, using Crop for the span size.

Tests should pin the output down rather than the names. Exporting a workbook with images should give the same HTML as before for img tags, alt text, sizes, margins and z-index. The VML shape ids differ only by their GUID part. Raw markup should still be emitted when PictureFile is set. An MHTML export should carry the same part headers, content locations and Base64 bodies. Hidden or non-printable objects should still be skipped, and entries with Hyperlink set should still get no part.